Layer bars on the timeline panel built by the test fixture cannot yet be tested for dragging and resizing. We want a test where dragging a bar moves its layer in time, and dragging its right edge trims the layer and can be undone. For that, the fixture's bars must behave like the real prefab: they grow rightwards from their start, and their right resize handle acts as a right edge.

The Timeline() fixture builds a LacsTimelineView the way the scene's prefab holds it, with every serialized reference filled by a fresh object. It then wires a ScrollRect whose viewport is 400 pixels wide into the ScrollBarZoomHandlesController. The bars it produces are probably not set up like the authored prefab, though. A fresh barRectTransform has the default centred pivot, so a width change would grow it in both directions. The rightResizeHandlerBase keeps the default value of its type field, which is probably not ResizeType.Right. A drag or trim test would then be measuring something that does not match the real UI. It also could not pick out the right handle with a lookup on type == ResizeType.Right.

I'll keep the fix inside the fixture and leave the controllers as they are. For every LayerBarTransformController, I'll set the bar's pivot to (0, 0.5) and set its right handler's type to Right, using the same reflection helpers (Scene.Get/Set) that already reach the other private fields. I'll also update the summary to say the take spans 200 pixels a second. The test I have in mind relies on that scale: dragging 100 pixels should move the start to 0.5 s. Dragging the right edge back by 100 pixels should bring the end to 2.0 s, and Undo should restore 2.5 s. The take's length and where it starts still need a look to confirm these numbers.